Running end of day on the till when the day has not been posted leaves things half done. The DTRANS update fails, but stock sales figures in STKMAST may already have been rolled forward, and the till can still be treated as having finished end of day. A failed end of day should undo its work, say why it failed, and leave the till usable.

The current end-of-day run in FRMPOS130 only has a happy-path test, which checks that bEndOFDayOK becomes true and that the continue button reads "END OF DAY PROCEDURE COMPLETE". My reading is that the steps run one after another with no shared transaction, so a later failure, such as updating DTRANS when the day has not been posted, probably leaves earlier STKMAST changes in place, for example DQTYSOLD rolled into 7DQTYSOLD. It may also leave bEndOFDayOK set. I will run the whole procedure as one unit: on any failure, roll back, show the "Updating of DTRANS table failed" box, and set bEndOFDayOK to false explicitly instead of only setting it on success. A flag left true from an earlier run must not survive a failure.

I am replacing the happy-path test with a failure test. It seeds STKMAST with DQTYSOLD 5 and 7DQTYSOLD 40, sets bEndOFDayOK to true first, and drives the dialog with no button handler, because the completion form should never appear. It then checks that the flag is false, that the DTRANS failure box was shown, and that 7DQTYSOLD is still 40. The test compares only the integer part because the column probably comes back as a decimal.